After an enemy turns 90 degrees, its facing vector carries float noise such as 0.99999 rather than a clean 1. Its look and right directions then collapse to zero on the affected axis. No axis passes the direction check, so the enemy computes a wrong result position and no longer moves correctly after a turn. Enemies should keep following their path through turns.

Today the enemy's SetLookDir reads transform.forward and transform.right and casts each component to int, which truncates toward zero. A value like 0.99999 becomes 0, so lookDir can come out as (0,0,0). The code that builds resultPos only uses an axis whose component is exactly 1 or -1, via CheckDirValid on rightDir.x and presumably the other axes. That test then fails on every axis and resultPos stays at Vector3.zero. The comment above that check says SetLookDir makes the test hold after a turn, but truncation does not honour that.

I'll switch both vectors to Mathf.Round per component. Near-1 and near-minus-1 values then snap to whole numbers, and small noise around 0 still goes to 0. The enemy turns in 90 degree steps, so components sit near -1, 0 or 1 and never near 0.5, where rounding would become ambiguous. The player's SetLookDir has the same truncation and gets the same fix, and I'll update the comment at the validity check. A test should rotate the enemy 90 degrees in each direction and assert that lookDir and rightDir are exact unit axes, so that the check passes.